The conversion code that places steel members carries noise that makes it hard to read and review. Two spots compute the cantilever length through a redundant cast around a conditional. One spot copies the BH family through two throwaway locals before looking it up in the mapping table. The goal is cleaner code that behaves exactly as it does today: same cantilever family selection and same radius-zeroing rule.

In this file, `deLength` is computed twice, in two separate branches. Each time it is `(double)((gghai != null) ? gghai.DeLengS : 0.0)`. The sign of that value then picks the plain, right-cantilever or left-cantilever family, or feeds the check that comes before the all-three BH test. The outer cast adds nothing if `DeLengS` is already a double; I still need to confirm its declared type. If it is a float, the conditional promotes it the same way with or without the cast. Either way the ternary reads fine without the cast and the extra parentheses. The null case still yields 0.0, which keeps the plain family.

Further down, `bhFamily` is copied into `enumFamily2` and then into `enumFamily3`. `enumFamily3` is used twice, both times to build the `(EnumFamily, EnumMappingBuzai)` key for `MappingTable.MappingsByFamily`. `EnumFamily` is an enum, so these copies are plain value copies. Using `bhFamily` directly gives the same key and the same `GetMappintBuzai(isBeam)` call. The comparison against `familySymbol.FamilyName` stays as it is. The three `SetMappedParameters(..., 0, ...)` calls still fire only when the placed type belongs to the BH family's mapped family, and they still override the earlier GetRR values.

The same cleanup is under way in other files: integer-cast `EnumFamily` values are being replaced with named members, and raw `BuiltInParameter` casts with named parameters. This file has no such casts in these spots, so the two edits here are enough. Nothing here should change behaviour. A regression check should pin down three things: null `gghai` yields the plain family, a positive `DeLengS` yields the right-cantilever family and a negative one the left, and radius zeroing happens only when the mapped family name matches.